The rewrite methods behind the Transferbox item-name rename are called RewriteSinglePlaylist and RewriteAllPlaylists. That suggests they work across playlists, but they act on matching lines in the open playlist, and the delete side is already named DeleteSingle. Two comments also refer to an "OnlyCurrent" choice, which does not exist; the dialog option is SelectOnly. The rewrite methods should be renamed to match the delete naming, and the comments should name the real choice, so readers are not misled. Behaviour must not change.

Right now the rename flow calls RewriteSinglePlaylist when there is at most one match, or when the dialog returns RewriteChoiceDialog.RewriteChoice.SelectOnly. Otherwise it calls RewriteAllPlaylists. The comment in that branch says any result other than OnlyCurrent rewrites every matching line in the open playlist. So "Playlists" in the names overstates the scope. The delete path already uses DeleteSingle for the same choice, and the two method pairs should read as one family. The comments that say "OnlyCurrent" are stale too: both branches test SelectOnly.

The change is to rename the two methods to RewriteSingle and RewriteAll, update the three call sites, and fix the comments. That covers the two "OnlyCurrent" mentions and the note in the delete occurrence-count loop that points readers to RewriteSinglePlaylist. I am not changing the enum or the dialog, because SelectOnly is already the right name and other code probably depends on it. The same clean-up is happening in other files: LoadFileToMCname becomes LoadSelectedPlaylistItems, and FilterListbox2KeywordKers becomes FilterListBox2ByKeywordNoSelection. So this is one consistent naming pass, not a change of logic.

These are private methods, so the risk is a leftover reference somewhere. I still need to search the whole project for the old names, including the other partial-class files, which are probably in the same namespace. A build is the main check. A behaviour test could pin the single-versus-all outcome with rows A, B, A: with row 2 selected and SelectOnly chosen, only the second "A" line changes, and with any other choice both "A" lines change.